Source setters on the board still have two faults. When a frequency or magnitude is out of range, the setter throws an ArgumentException but keeps the refused value anyway, so the object is left in a state nobody asked for. Also, a DualTone loaded from the board and then edited can be enabled without the new frequency being written to the board. A rejected value should leave the previous one in place, and an edited tone should output what was set. Ramp and triangle sources should also keep valid values exactly as given.

Today the Frequency, Magnitude, SecondaryFrequency and SecondaryMagnitude setters assign the incoming value to the field in their else branches, then log the error and throw. The caller sees the exception, but the object keeps the bad number. In DualTone there is a second problem. The object tracks validation with isValidated, and the setters never clear it. After Load, the tone probably counts as validated, so changing Frequency and then calling Enable reuses the stale state instead of writing the new setting.

The fix is to stop assigning in the failure branches and to format the error messages with value directly. That way the message still reports the rejected number while the field stays untouched. In DualTone, every successful set should clear isValidated, including the magnitude unit setters, so that Enable revalidates. For the magnitude setters I clear it only after the limit check passes, because that check can also throw. I considered restoring the old value after a failure instead, but not assigning at all is simpler. The Ramp and Triangle sources need the same look, especially rising ramps built with initial below final and the triangle's initial and median bounds.

The tests should cover these cases. A loaded DualTone set to 2000 must reject 45000 for frequency, 5 for magnitude, 10 for secondary frequency and 5 for secondary magnitude. It must keep (2000, 1.0, 7000, 0.25), and Enable must write "77359400" last to 0x44. Ramp(2, 4, 100, 1) must report 2 and 4. Triangle(1, 3, 40, 2) must throw for -6 and 6 and keep 1 and 3.